The assignment-editing form in the Harmonogram30 scheduling screen still uses the old names for assignment statuses, release flags, task modes, area kinds, preparation kinds and the lock object type. The shared model now defines these enumerations differently, so the form no longer matches it. The sibling forms are being brought up to date at the same time. Closing the form must also release the same kind of lock that opening it takes, or order items stay locked. The form should use the current meanings throughout and keep its existing behaviour: quantity caps, piecework choice, colour hints and release flags.

This form works on a set of new assignments (Przydział) for order items. On close it loops over the items and calls Blokada.ZdejmijBlokade with TypObiektu.PozycjaZlecenia. The grid check box and the f_uwolniony panel field set FlagaUwonienia to Odebrany or NieOdebrany. Quantity entry and the plus button cap Ilosc at the ordered quantity minus the non-cancelled assignments, where "cancelled" means StatusPrzydzialu.Anulowany. Picking a worker sets Akordowy from TrybZadan.Akordowo or Godzinowo, and colours the field green or pink from RodzajObszaru.Dzienny or Miesiąc. Picking a station pair builds a partner assignment whose status is derived from four RodzajPrzygotowania values.

The model enumerations now carry different members. The neighbouring forms in this namespace are being moved to the same set: TylkoAkordowe and TylkoKolejkowe for task modes, UwolnionyZKolejki and NormalnyTryb for release, and ZakonczonyAnulowany for cancellation. The form that opens this flow now takes its lock with TypObiektu.Harmonogram_NowyPrzydzial. That is the most important point here. If this form keeps releasing under PozycjaZlecenia, the release will probably never match the lock that was taken, so the items stay locked until the 60 value runs out. The release type has to match the acquire type exactly.

I map each old name to its current counterpart and leave the logic alone. I could rework the long status ternary into a helper that resolves the effective preparation kind (norm first, then the hand-entered RodzajPrzygotowania_z_reki). But the sibling forms keep the same inline shape, and a pure renaming pass is easier to review. The mappings are Odebrany to UwolnionyZKolejki and NieOdebrany to NormalnyTryb, Anulowany to ZakonczonyAnulowany, Akordowo to TylkoAkordowe and Godzinowo to TylkoKolejkowe, Dzienny to Zalecany and Miesiąc to Niezalecany. The four preparation kinds become Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. The piecework statuses become Akord_DoPrzygotowania and Akord_W_kolejce. The non-piecework branch becomes DoPrzygotowania on both sides of its test. That flattens a distinction the old code had between Oczekujący and Planowany, so I still need to check in the model whether a separate non-piecework queued status exists.

The colour hint needs care because of ordering. Pink is applied second and wins over green. With the new names, green marks a match on recommended areas and pink a match on not-recommended ones. The comments describing "daily" and "monthly" areas will read wrongly afterwards and should be updated to say that. The grid check box still copies the flag to the Sparowany partner, while the panel field changes only the current assignment. Both keep that behaviour. The quantity cap still subtracts every non-cancelled assignment, including the one being edited if it is already in Przydziały. I keep that as it is and only rename the status.

Beyond this file, the form that takes the lock and the edit forms that set the release flag and status are changing alongside it. I should also search the project for any remaining uses of the old member names, for example in reports, filters and database mappings. If the enums are stored as integers, I need to confirm that the new members keep the old numeric values, or existing rows will be misread.

Tests should check three things. First, that opening and then closing the form leaves no lock under Harmonogram_NowyPrzydzial for the items. Second, that ticking the release box sets UwolnionyZKolejki on both an assignment and its partner, and unticking sets NormalnyTryb. Third, that an order of 100 with 70 non-cancelled assigned caps the entry at 30, while ZakonczonyAnulowany assignments do not count. A further test should cover the partner status for a piecework station with a Wymaga preparation kind, which should give Akord_DoPrzygotowania.